The DSS image cache file name encodes every query option except whether the coordinate grid overlay is on. A gridded image and a plain one for the same object and settings therefore share one cached file, and the wrong image gets reused. Turning the grid on should give it its own cache file.

In buildurl, var__main_dssfile is built from the position, size, scaling, LUT name, rotation and invert flag. The grid choice only goes into var__main_dssurl, through value__main_ck, which is empty when the grid checkbox is off and is "&Grid=&Gridlabels=1" when it is on. Because the file name leaves the grid out, a repeat query that differs only in the grid finds the earlier image and reuses it. To fix this, I append "-grid" before ".jpg" whenever value__main_ck is non-empty. I key the suffix off value__main_ck rather than reading the checkbox again, so the file name always matches what the URL actually asks for. With the grid off, the name stays exactly as it is now, and cache files that already exist are still found.

The test sets chkgrid and calls buildurl. It then checks that the URL ends with the grid parameters followed by "&Invert=1" and that the file name ends in "-90-1-grid.jpg". Later cases probably run with the grid off, and they should still expect names without the suffix.